The interpolator blends vector values such as wind or current directions linearly. A direction moving from 350° to 10° therefore swings through 180° instead of crossing 0°. Values flagged as vectors should take the shorter way round the circle, so interpolated directions are realistic.

Right now the loop over ValuesInPoint treats every value the same way. It computes start + (end − start) * part when both ends have a value and null otherwise, and it ignores areVectorValues. These values are angles in radians. For a flagged value with both ends present, I want to take the signed difference wrapped into [−π, π] using Math.IEEERemainder, scale it by part, and add it to the start. I then take the result modulo 2π and add 2π when it is negative, so it stays in [0, 2π). I skip the usual line with continue. Non-vector values and cases with a null end keep the existing path. When the two angles are exactly π apart, either direction is acceptable.

Reading areVectorValues[i] for every index means the array must cover all values. In Routing, the interpolator is built with new bool[1], which would probably go out of range. It should be sized to coefficients.Version instead, but I still need to check that this matches ValuesInPoint. Tests should cover several cases. Blending 350° to 10° at part 0.5 should give 0, and blending 10° to 350° at part 0.5 should also give 0. Results must never be negative. Scalar values and null ends should behave as before.